Two problems in the SQL tool need fixing. First, creating an Access database on a file that already exists fails silently. The cursor resets, but the user never learns why nothing opened. The error should be shown to the user instead of being swallowed. Second, the query window splits batches only on a line that starts with lowercase "go". Because of this, scripts written with "GO", the usual convention, run as one batch and fail. The batch separator should work in any letter case. Tests should cover both cases.

Right now the create-Access-database handler wraps CreateDatabase and OpenFile in a catch block that only resets the cursor. When the chosen file already exists, the user sees nothing. I'll keep the cursor reset and rethrow, so the error reaches the caller. For it to show up as a message box instead of crashing, FormMain_Load also needs to register Application.ThreadException with a handler. That handler probably shows the exception text, but I still need to check that it does. I'm keeping the rethrow instead of adding a MessageBox inside the catch, so every UI error goes through one path.

For batches, the code normalises line ends to "\r\n" and then splits on "\r\ngo", which is case sensitive. The simplest fix that keeps the behaviour otherwise the same is to split on all four case variants: "\r\ngo", "\r\nGO", "\r\nGo" and "\r\ngO". A regex would also work, but a string-array Split keeps the change small. A separator on the first line still doesn't split, because a preceding line break is required, and the comment should say so. Like before, this split also fires on any line that merely starts with those letters.

The existing batch test should use "GO" for one separator and "go" for the others, so mixed case is pinned down. The create-database test should run the create action a second time on the same path and assert that the dialog text ends with "already exists." On Mono, the file dialog falls back to the desktop when its last folder is gone, and it stops on a message box when the desktop is missing too. So the test setup needs to create the desktop directory.